Several members of ImGearARTMark have two-letter names: the overloads that build a mark from its XML element, the query that returns a mark's data-services kind, and the check for whether a mark is serialized by field values. At the call sites that convert between mark objects and ART XML, nobody can tell what these calls do without opening the mark class. I want them renamed to descriptive names, with every caller updated to match. Loading and saving annotations must behave exactly as they do today.

This file converts between ImageGear ART marks and their XML form. When it reads XML, it switches on xmlMarkObject's ItemChoiceType and calls an overload of ImGearARTMark.DD for each kind: AUDIO, BUTTON, ELLIPSE, ENCRYPTION, HOTSPOT, LINE, POLYLINE, POLYGON, RULER, POLYRULER, PROTRACTOR, RECTANGLE, TEXT, RICH_TEXT, IMAGE, POINT, CURVE, CUSTOM and POPUPTEXT. Each case casts Item to the matching XML class. When it writes XML, it switches on mark.ED() and maps values such as A.V.C to an ItemChoiceType. Any kind that no case lists falls back to RESERVED, and the comment there notes that CreateMarkObject does not handle RESERVED.

Nothing is broken in behaviour. The problem is readability. DD is really "build a mark from this XML element", and ED returns the mark's data-services class. Neither name says so. A third member, GD, is used elsewhere to decide whether a mark gets converted through ConvertToOiMarkObj. I plan to rename DD to FromXml, ED to getDataServicesClass and GD to SerializedByFieldValues. The lowercase start of getDataServicesClass breaks the usual C# casing. I could argue for GetDataServicesClass instead, but I will keep the casing consistent with whatever the mark class declares.

I am doing a straight rename rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for the same operation and would not make the mark class any clearer. Overload resolution stays the same, because every FromXml overload keeps the parameter type DD had, and each case already casts to a concrete XML type. So each switch arm still binds to the same overload. ImGearARTMark is also becoming a partial class, which lets the renamed members sit in a separate part of the type if that turns out to be cleaner. Whether they move is something I still need to settle when I edit the class.

The switch bodies must stay exactly as they are. No new cases, and the RESERVED fallback stays in place. The reading side has no default arm, so an unknown choice still leaves lMark unset, just as it does now. I will not fold these into a table or reflection lookup as part of this work. That would change behaviour under cover of a rename.

The other call sites need updating too. The group loop uses the field-values check before it calls ConvertToOiMarkObj. Any overrides or implementations of ED in concrete mark classes have to follow the new name, and I still need to check whether ED is virtual or abstract. If it is, every subclass has to change along with it, or the build breaks. I also need to search the project for other uses of DD, ED and GD, including any through reflection or string names, because the compiler cannot flag those.

Since the change is meant to alter no behaviour, tests should pin that down. For each ItemChoiceType handled here, a round trip should produce a mark of the same concrete class with the same properties: build the XML element, convert it to a mark, then map it back. A second test should feed a mark whose data-services class is not in the list and confirm the mapping still yields RESERVED. A third should check that the field-values predicate selects the same marks for ConvertToOiMarkObj as before.